Tests can only build ships from bare GameObjects, so there is no way to check behaviour that depends on the real player ship from the game scene, such as collisions that kill or damage it and the bump sound. Tests need a ship set up the way the game spawns one, owned locally or not.

Right now the test base class resets the engine on dispose and can step frames with Run, but it has no way to load a real scene. A ship built by hand with AddComponent lacks the prefab's rigidbody, audio source and sync setup, so a head-on crash versus a graze cannot be tested honestly. I want a Load helper that registers the menu and game scenes with Engine, loads one through SceneManager and runs a zero-length frame so Awake and Start happen. On top of it, Spawn loads the game scene, instantiates MultiplayerData.Instance.playerObject as SteamUser probably does, and calls setIsMine on ShipSync before handing back the Ship.

Registering both scenes each time matters, because Engine.Reset probably clears them and a test may call Spawn twice with a reset in between. The ship tests should pin down that a head-on hit stops the ship short of the sphere, leaves shield at 100 and plays bumpSource. A graze should push velocity sideways, leave shield between 50 and 95, and keep health at 100.